In Form1, the temp-file locations that carry the chosen file path and name across Application.Restart are spelled out again in every place that reads, deletes or writes them. If the two spellings ever drift apart, the values silently stop being restored. The progress loop in the SHA-1 worker also works out the same percentage twice per block. I want this cleaned up so each location is defined in one place and each percentage is computed once. Behaviour must stay exactly the same.

Right now the constructor builds Path.Combine(Path.GetTempPath(), "Md5Creator_path.txt") three times: once for the existence check, once to read, once to delete. It builds the name file the same way, and SaveToFile and SaveToFile1 build both again when writing. That makes eight copies of string literals that must match exactly. A typo in one would break the restore after Application.Restart and leave no error, because File.Exists would just return false. I want two static readonly fields, SavedPath and SavedName, beside MyTextBoxValue1, so every call site uses one definition. A const would not work because the value depends on GetTempPath at runtime. Static readonly resolves it once per process, which is fine because the temp directory does not change while the app runs.

In the hashing loop, (int)(done * 100 / stream.Length) is computed once for the comparison with percent and again to assign it. I'll put it in a local, now, and use that for both. The result and the ReportProgress calls don't change. A zero-length stream would divide by zero in both versions, but I probably never reach that line with zero length because read would be 0. That case still needs a look before anyone relies on it.

Nothing outside this file has to change, as far as I can tell. A quick check is to run button1_Click, let it restart, and confirm that FileTextBox and textBox4 come back with their values and that the temp files are gone afterwards. Progress on a large file should still report each whole percent once.